The XEP code has small bits of clutter that make it harder to read. There is a doubled ToString() call when id keys are quoted, and some locals are declared on one line and only assigned on the next. The code should be tidied so it reads cleanly, with behaviour left exactly as it is today.

In the key-quoting loop, every key except the last calls ToString() and then calls ToString() again on the resulting string. The second call returns the same string, so dropping it changes nothing. The last key already uses a single call, so after the fix the loop matches it. In the bulk-fetch block under the lock on Util.buffer, `len` is declared and then assigned from Util.writeParameters on the next line. Inside the loop, `serBytes` exists only to pass serList[i] to list.setAuxList. Folding `len` into its declaration and passing serList[i] directly keeps the same calls in the same order. The lock, the header write and the xepCallReturnListByteArrays call stay as they are. The same kind of tidying goes into the related internal files: a redundant bool cast, an object round-trip cast, and a dictionary declared as null and then assigned.

None of this should change results. Quoting still doubles embedded quotes and separates keys with commas, and null handling stays where it was. A test should pin down the quoted output for several keys, including keys that contain a quote. It should also check that a bulk fetch returns the same set of byte arrays as before.